The invoice form reads the invoice type (tipoFatt) from the record in two places, and it goes through a local prefix-stripping helper instead of the shared text normalization. Stored invoice types should be normalized the same way wherever the form loads them, so later comparisons behave consistently.

Today both load paths, the initial one and the one inside the later block, assign tipoFatt as stripPrefix applied to sx_GetString of field GetString2(31320). The neighbouring fields (ivaPred, predTsn, faPed, lisArt, dataDoc) are read directly, and those stay as they are. I want tipoFatt to go through Formatting.AmountFormatter.NormalizeTextSafe, the shared formatter this form already uses for decimal text, so the invoice type is cleaned by the same routine as elsewhere rather than by a helper local to this form. I prefer this to adjusting stripPrefix, because the two reads must stay identical and a shared routine keeps them that way.

Both assignments have to change together. If only one did, the two paths could yield different values for the same record. I still need to check whether stripPrefix has other callers before deciding its fate, and to confirm what NormalizeTextSafe does with a blank or prefix-free value. A test should load one record through both paths and pin that tipoFatt matches. It should cover an empty field and a value with and without the prefix that stripPrefix used to handle.